The well profile view's tool strip has no test that pins down how its template list and the active station are captioned. A refactor could silently change or drop these captions. I want coverage that reads the tool strip text and confirms it shows the selected template and the current station.

The well profile tests already open a view on a CrossSectionProject and drive it by pressing named tool strip buttons, for example toolStripButtonSave. Nothing asserts what the tool strip actually says, though. With a template selected, it should read "Template:", then the template name, then "Station:", then the station ID. I add a Fact that opens a view with OpenWithTemplate(project, 1). It pulls toolStripLabel1, toolStripComboBoxDesigns, toolStripLabel2 and toolStripLabelStation through ProductShell.Field<ToolStripItem>, in that order.

The test joins their Text with single spaces and compares the result to "Template: Log A Station: MW-2". One string comparison makes the caption order part of the contract. It also keeps the failure message readable. Fixture data probably makes template 1 "Log A" and the active station "MW-2", and I should confirm that against the project setup. Each label's Text is assumed to carry no trailing space, or the join would yield double spaces. The project is wrapped in a using block so it is disposed like in the other tests.